When anonymous sign-in fails or is cancelled, the loading screen still logs "Login success" and goes on to fetch content settings from the database. A failed or empty database read is also treated as a good one, so the loader can throw or act on settings it never got. The same happens in the in-game loader and in the remote config fetch. A refused sign-in should log "Login failed", skip the fetch and offer no update. A failed or empty read should leave the settings unset. The loading screen should also read the configured DLC path, not a hard-coded "dlc".

The sign-in continuation sets signin_finished first and then tests task.IsCompleted. A continuation only runs on an ended task, and IsCompleted is true for faulted and cancelled tasks too. So every outcome is logged as "Login success" and sets signin_success. The settings continuation has the same flaw, and it is worse there. On a faulted read, result.Result throws. When the node is empty, GetRawJsonValue probably returns null. Deserializing that, or calling _dlc.Values on a null dictionary, fails inside the continuation.

I'll test for !IsFaulted && !IsCanceled, since the existing comments already say IsCompleted is also true for faulted and cancelled tasks. Setting the finished flag first is wrong too, because the continuation may run off the main thread. The coroutine polls the flag each frame and could see finished while success is still false. So in both continuations I'll set the finished flag last. In the settings path I'll skip deserializing when json is null. When the result is a null dictionary I'll leave new_asset_bundle_settings untouched, so an empty node counts as "no settings". I'll read the reference from firebase_dlc_path, as the in-game loader does, instead of the literal "dlc".

The same logic sits in UIIngameLoading and in RemoteDatabaseConfig, and they need the same fix. For RemoteDatabaseConfig, a failed fetch should keep the current config. The test should refuse sign-in through the auth fake. It should then check that the screen shows "Login failed" but not "Fetching data from database" and not the update prompt. That relies on the coroutine stopping when signin_success is false, which I should confirm in the code after the wait. The test harness also has to reset the refusal flag on dispose, so later tests can sign in.